The constructor ends by calling the step that should turn the black pixels into lines, but that tracing is missing, so Lines never gets filled. I need every black pixel traced into point sequences. A line should run through connected black pixels, including diagonal ones, until it reaches a dead end, and each branch should become a new line that starts near its junction. Lines must respect the existing maximum line length and maximum line count. Callers rely on Lines to draw or process the traced shapes.

The constructor already prepares myPixels, myEdges, the myLine buffer and eLines, and then calls Compute(), but no tracing logic exists. The pixel array is column-major, so index i maps to the point (i / myHeight, i % myHeight). I probably also have offset arrays x and y for the eight neighbours, and I will use them. My plan is to scan every index. Each black pixel not yet in myEdges starts a line. From there I keep taking the first free black 8-neighbour, mark it in myEdges and append it to myLine.

At a dead end the line is complete. To find branches I need to go back over pixels already taken. Recursion would be simplest, but on a large image one long stroke could go very deep. So I use an explicit int stack sized myWidth*myHeight. Each pixel is pushed only once, so it cannot overflow. After storing a finished line, I pop from the top until some stacked pixel still has a free neighbour, and that neighbour starts the next line. A single isolated pixel becomes a one-point line.

StoreLine copies myLinePosition points into eLines and resets the position. It silently drops lines once myLastLine reaches myMaxLineNumber - 1. When the buffer is full at myMaxLineLength, the stroke is split and continues as a new line. At the end, Lines is sized myLastLine + 1. Tests should cover a straight stroke giving one line, a T or Y shape giving a second line for the branch, diagonal-only connectivity, a stroke longer than myMaxLineLength being split, and the line count being capped.